Several member kinds each declare the same attribute-name lists and the same min/max/step constants. The plain "init" list is copied between value, string and vector members, and the ranged and colour lists between ranged and float-vector members. Keep behaviour the same but define each list once, so the copies cannot drift apart.

Today AttributedMemberBase declares AttributeNames as abstract, so every kind has to supply its own array. ValueMemberBase, StringMember and VectorMemberBase each keep a private static array holding only XmlInitAttr. RangedMemberBase and FloatVectorMemberBase each declare XmlMinAttr, XmlMaxAttr and XmlStepAttr themselves, plus their own init/min/max/step array and a ColourAttributes array. The constants in FloatVectorMemberBase are private.

I'll move the constants and the shared arrays up into AttributedMemberBase. AttributeNames becomes virtual and returns the init-only list by default, so the plain kinds can drop their overrides completely. RangedMemberBase and FloatVectorMemberBase will return a common RangeAttributes array. ColourAttributes moves up as a protected member, so subclasses that use it keep working, though each one still needs a check. RepresentsColourValue also moves into the base class from a subclass. Tests should confirm that each kind still reads and writes the same attributes, in the same order, as it does now.